When an IED's application design file lists its function groups after all of its functions, the per-node menu for a function such as IED1.PHPTOC1 is not placed under that function's own group, here "Protection". The menu should come out the same whatever order the file uses. This ordering also needs a regression test for this menu path.

The reader that builds the menu records `functionNodeName` each time it meets a FUNCTION object. It later compares each FUNCTIONGROUP's name against that variable. When the groups follow every function, the variable holds the last function read, not the one whose Node was captured. So the group lookup fails. The second comparison also tests `functionNodeName` instead of the group's `functionName` against `functionID + "_" + functionIDInAD`. I will keep a separate `menuFunctionNodeName`, set only when the matching Node is found, and compare the group name against it and against the ID form. Holding on to the captured name is simpler than re-reading the file in order.

The test here needs the helper that rewrites an IED's AD file with its groups moved last. That helper lives privately in another test class, so I'll move it into the shared Sample class and update its callers. The new assertion calls it on IED1 and checks that the first submenu caption from GetMenu for IED1.PHPTOC1 is "Protection". The ampersand test after it then probably reads the rewritten file, so its string replacements still need a look.